The private `NetClient` field in the generic `Client<T>` networking class is named `clobj`. The name is cryptic and does not match the surrounding naming style. It should get a clear, descriptive name so the message loop is easier to read and maintain. Behaviour must not change.

`Client<T>` keeps its `NetClient` in a private field called `clobj`. The constructor stores the passed-in `cl` there. `Update` then drains messages from it with `ReadMessage` until it returns null, switches on `MessageType`, and hands each message back with `Recycle`. The abbreviation tells a reader nothing about the object's role. The `Connection<T>` base constructor also receives `cl`, so there are two references to the same peer. A name that says this is the client-side peer, `ClientPeer`, makes that clearer, and PascalCase matches the other members.

This is a pure rename. The constructor assignment, the `ReadMessage` loop condition and the `Recycle` call all switch to the new name with no change in logic. The field is private, so outside code cannot depend on it. I still need to check whether other files in the project refer to this member or to a similarly named one and should be aligned. Existing client connect/update tests should keep passing unchanged.